New annotation views need to query locations by the annotation they belong to. The location-to-annotation relationship adds a column to the annotation locations table, but this class exposes no name for it. Wanted: a single shared name for that column, used instead of scattered literals.

This class already publishes its table name, its model version and the begin/end book, chapter and verse column names as internal statics. The relationship from a location to its annotation adds an "annotation_id" column to this table, but nothing here names it. Query code that joins or filters on it would have to repeat the literal. I'll add it next to the other column names, with a doc comment saying the relationship adds it, so it reads as part of the table's schema. The table model version stays as it is here; whether the relationship's migration needs a bump still needs a look.

The background lookup wraps GetDocumentLocation in Task.Run and lets the compiler infer the result type from the lambda. I'll give core.sybeTor.location.IDocumentLocation as the explicit type argument so the task's type is stated here and stays fixed if GetDocumentLocation's return type ever narrows or changes. A test should check that a location's annotation id reads back from this column.